The profile view wires its button callbacks and its energy-refresh callback through delegate types with meaningless short names in the `CompilerGenerated` namespace (`aw`, `av`). A reader cannot tell from `aw` that it is a click handler taking a `UIButton`. The same cryptic types are used across many UI screens. We want these call sites to use clearly named callable types that say what they carry, and we want the `CompilerGenerated` import dropped. The code should become readable and maintainable without changing how any button or service callback behaves.

In `_addListener` the profile view looks up six buttons by name: level info, energy add, coin add, diamond add, fans and honor. It registers each one's handler by wrapping a method taking a `UIButton` in `CompilerGenerated.aw`. The energy refresh passes `refreshEnergy` to `ServiceLayer.getService().refreshEnergy` wrapped in `CompilerGenerated.av`. Neither name tells you the signature, and the file imports the whole `CompilerGenerated` namespace just for these two types.

The replacements are being introduced project-wide. A generic `ClickCallable<T>` covers click-style callbacks parameterised by the sender type. Other screens use it with `UIButton`, `UISliderBar` and `Hashtable`. `ActionCallable` covers the no-argument ones, and `CallableAction` covers service-response callbacks. So here `aw` becomes `ClickCallable<UIButton>` and `av` becomes `CallableAction`. I use the generic form rather than a separate named type per sender, because that is the convention the sibling screens follow. With no `CompilerGenerated` references left in this file, the `using CompilerGenerated;` line can go. Other files still reference the old types until they are migrated, so the old definitions probably stay until every caller moves.

The thing to get right is the signature match. `toUserInfo`, `toEnergy`, `toCurrency`, `toDiamond`, `toFans` and `toHonor` must all take a single `UIButton`. `refreshEnergy`'s parameter must fit whatever `CallableAction` expects, and `ServiceLayer.refreshEnergy` must accept it where it accepted `av`; that still needs checking. A compile is the main test. Beyond that, a smoke test should confirm that tapping each of the six icons still reaches its handler and that the energy refresh response still arrives.